The dummy top-up threshold is a hard-coded 60000.004 that only happens to equal 60% of DummyHealth. If anyone retunes DummyHealth, the refill point silently drifts. The threshold should always track the configured dummy health, so dummies keep losing about 40% before being refilled.

Inside RefreshDummies, each dummy's health is compared against the literal 60000.004f. When it falls below that, the code restores DummyHealth, which is 100000f. The summary on DummyHealth repeats the same magic number. The literal is meant as 60% of DummyHealth, but nothing ties the two together. Changing DummyHealth to, say, 50000 would make every dummy refill on every pass, and raising it would let dummies drop far more than 40%. I'm replacing the literal with DummyHealth * 0.6f and rewording the doc comment to say "60% of it". That expresses the real intent and keeps the "roughly 40%" note true. A separate constant for the ratio is an option, but one multiplier used in a single place reads clearly inline.

The comparison stays a strict less-than. Float rounding of 100000 * 0.6 yields the same float as the old 60000.004, so no health value is treated differently. Other places in the project may hold the same hard-coded figure, so I should search for 60000 and check them. A test should set a dummy just below and just above 60% of DummyHealth and check that only the lower one is reset to full. It should then repeat that with a different DummyHealth.